The code that clears an item's alternate tenant casts the item to BaseHardwareClass through an extra cast to object. This makes the HasChanges save-and-restore logic harder to read. It should be written plainly, with exactly the same behaviour, as part of a wider cleanup of redundant code.

The loop does three things for each item. It reads HasChanges on the item seen as BaseHardwareClass, sets AltTenantID to -1, and then resets HasChanges to false if it was false before. That way the cache cleanup does not mark untouched objects as edited. Both casts go through object first. A boxing-style detour like that is only needed when the compiler cannot see a conversion, for example with an unconstrained generic or a value type. I need to check the static type of objItem. It is probably an interface or base type that allows a direct explicit cast to BaseHardwareClass. If it does, the intermediate cast adds nothing.

A direct cast keeps the same runtime meaning. It still throws an InvalidCastException if the item is not a BaseHardwareClass, so nothing about error handling changes. The sequence of read, assign and conditional reset stays exactly as it is. I'm leaving that logic alone and only removing the noise, in line with the other redundant-local cleanups.

A test should pin down two cases. If an item had no changes, clearing AltTenantID should leave HasChanges false. If an item already had changes, HasChanges should stay true.